Some callers of the shared UI helpers fail to compile. They call TipsPanelShow without the isBind argument and GetTimeDesc without the dbTime argument, but both parameters are required today. The short calls should build and behave as the usual defaults expect, so the call sites can stay as they are.

Right now TipsPanelShow(Database.Cfgitem item, GameObject cliObj, bool isBind, ...) makes isBind mandatory, even though every argument after it already has a default. GetTimeDesc(long time, long dbTime, bool isChar = false) likewise requires dbTime. The call sites that leave these out probably assume that a bound item and a zero configured duration are the normal case. I could add an overload for each, or edit every caller to pass values explicitly. Giving the parameters defaults is smaller and keeps a single code path. I'll use isBind = true and dbTime = 0. That is legal because each parameter already sits directly before optional ones.

The risk is that the defaults are silently wrong for some caller. Zero should be checked against how GetTimeDesc uses dbTime when time is 0, since the body branches on 0 != time. True for isBind still needs a look at how the tips panel treats bound items. The related compile fixes elsewhere are the CloseShowPanel default, the array return of GetAll and the actor type. A test should show that a two-argument TipsPanelShow call acts like passing isBind true, and that GetTimeDesc(time) matches GetTimeDesc(time, 0).